The cell-format enums use names that don't match each other or the CSS they produce. The unset border style is "Missing" in one renderer and "Automatic" in the other, and vertical alignment uses "Middle". I want one consistent, descriptive naming across both renderers, with the generated HTML unchanged.

Both HTML writers switch on CellFormat.VerticalAlignments and write vertical-align: middle for the Middle member. Each also skips writing border style and width when the style is the "don't touch" value. This file calls that value Borders.BorderStyles.Missing, and the other writer calls it BorderStyles.Automatic. The other writer's style mapping uses Thin, HairLine and Medium for what it emits as solid, dotted and double. Those names describe line weight, not what the CSS shows. The enum members are probably being renamed where they are defined, to Center, Unset, Solid, Dotted and Double. This file has to follow so it still compiles. I will rename the references rather than keep old aliases, so there is a single spelling for each meaning. This file's comment still says "Missing", so its wording may need a look.

Behaviour must not change. A test should render cells with each vertical alignment and check that Center still yields vertical-align: middle. It should check that Unset writes no width or style for an edge, and that None writes the style as none. In the other writer, Solid, Dotted and Double should still produce solid, dotted and double. Anything else that switches on these enums, such as parsers or serializers, probably needs the same rename.